When the alliance leader leaves the alliance, the flow goes through two confirmation prompts, and it breaks at the second one. The first prompt's confirm button runs a callback that ends up opening the prompt window again. The first prompt then finishes its own button handling and clears its callback, which wipes out the callback the new prompt was just given. The second prompt's button then does nothing, so the leader cannot leave. A window reopened from its own button's callback should work as it does in the player's game.

Today `MsgManager.Send` splits a "plugin:action" message and calls `Manager.DispatchAction` straight away. So when `PromptInfo`'s `action_right_btn` runs the callback, and that goes through another plugin's action that sends `PromptInfo:action_open`, the new open runs inside the old action, before it returns. Then `action_right_btn` clears the callback, and that callback now belongs to the new prompt. The player avoids this by opening on the next frame, so the running action finishes first.

I'll keep a stack of plugins whose action is in its synchronous start, meaning the part `DispatchAction` runs before the first yield. An `action_open` for a plugin that is already on the stack, but not on top, gets sent again one frame later through a coroutine from `Manager.RunCoroutine`. That coroutine is returned, so anyone doing `yield return` on `Broadcast` still waits for the real open. The "not on top" condition keeps a plugin opening itself directly unchanged. The deferral only applies when the reentry comes back through another plugin's action, which is the prompt case. A `try`/`finally` keeps the stack balanced if an action throws. Listeners for the deferred message fire next frame together with it, because the early return skips them now. I'm choosing this over editing `PromptInfoCtl` so that every window reopened from its own button gets the same ordering.

A test should drive the leader's leave through both prompts from the start and check that the second confirm takes effect with no exceptions. The watchtower paths that open `WorldmapTile` from a row or detail page should still open the tile and log no exceptions.